The pack tool misbehaves in two ways. The pack folder "Name[Id]" under the current directory is built with a hard-coded backslash, so it lands in the wrong place on systems that don't use that separator. The max-BB and max-buy-in limits are also stored as the wrong hand options in packed filters. Both should be fixed so packs land in the right folder and carry these limits in the intended form.

Right now the pack root is formatted as "{0}\\{1}[{2}]" from Environment.CurrentDirectory, PackName and PackId. On a platform with a forward-slash separator, that yields a single odd file name instead of a subfolder. Path.Combine of the current directory with "Name[Id]" fixes this and keeps the existing name format. The later fileDir concatenation with PathsProvider.GetRelativeDir<Filter>() stays a plain string join, so whether that relative dir starts with the right separator still needs a look. DirectoryHelper.DeleteIfExists keeps running on the same combined path, so stale files from an earlier run are still cleared.

For the limits, options.MaxBb is stored under HandOptionParameters.VpipBbMax and options.MaxBuyIn under BuyIn. Those look like ordinary, user-visible filter conditions. The limits should probably be the hidden right-bound variants, BBHiddenRight and BuyInHiddenRight. The values and the null checks stay as they are.

Tests should run in an isolated temporary working directory. They should check that the pack folder is created directly under that directory with the "Name[Id]" name. They should also check that a packed filter carries the given limits under the hidden-right parameters and not under VpipBbMax or BuyIn.